The pages that write to the system audit trail identify each entry's type (page viewed, record opened, record created, record changed) by pasting a raw GUID string into every call. These near-identical literals are repeated across the break type, country, aptitude exam, vacations and professional category pages, among others. Nothing says which GUID means what, and one wrong digit would quietly misfile audit rows. I want every page to refer to these audit types by meaningful names from one shared place, with exactly the same stored values as today, so the audit data keeps its meaning.

In the break type configuration page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called four times, and each call's first argument is a hard-coded GUID string. The strings differ only in their last digit. The page-view audit in the load path uses the one ending in 859. Opening an existing break type for editing uses the one ending in 856. Adding a new break type uses the one ending in 855. Saving changes to an existing one uses the one ending in 857. The other detail pages repeat the same literals in the same roles: countries, aptitude exams, vacations and professional category.

The problem is that the meaning of each GUID lives only in the surrounding comments and in the reader's head. A typo in a single character would still compile and would still insert an audit row, just under the wrong type or an unknown one. Nothing would flag it. Having the same four strings duplicated across many code-behind files also makes the set hard to audit or change.

I will reference named constants on the `Oids` class in the `time.track.logic` namespace: `oidSystemAuditTypeAction`, `oidSystemAuditTypeRead`, `oidSystemAuditTypeCreate` and `oidSystemAuditTypeUpdate`. The mapping is 859 to Action, 856 to Read, 855 to Create and 857 to Update. The page view is recorded as an "action", not a "read". I am keeping that classification as it is, because this is a pure rename, not a reinterpretation of past data. I prefer constants in the logic project over a per-page private field or a wrapper method like `auditCreate(...)`. A shared class gives a single source for every page and keeps the existing `addSystemAudit` signature, so no call site changes shape. A wrapper would hide the type but would multiply methods for no real gain.

Each file needs `using time.track.logic;` so `Oids` resolves. This file already aliases `Resources` to `time.track.logic.Shared` and imports `time.track.logic.Resources.Localization`. I need to confirm that importing the parent namespace does not make `Resources`, `Resx` or any other simple name ambiguous. The alias should win over namespace-imported types, but it is worth a compile check on every touched page. Some pages, probably including professional category, may already import the namespace and need only the argument swap. The constants have to be strings, or otherwise fit whatever parameter type `addSystemAudit` takes today. Most importantly, their values must match the old literals exactly, including letter case, because the database likely compares or joins on them.

Beyond the files I am editing, other pages and services probably still pass these GUIDs as literals. I should search the solution for each of the four strings and convert every occurrence. Otherwise the duplication I am trying to remove will survive in places nobody looks at. Other audit type GUIDs that may exist outside these four are out of scope unless they turn up in the same search.

A test should pin each of the four constants to its previous literal value, so a later edit cannot silently re-map audit history. Where page-level testing is possible, viewing, opening, adding and editing a break type should each produce an audit row with the same type id as before.